When the split fetched at startup names a test that is already complete, Load does not finish. It deletes the split and the test and then probably goes back to fetching again instead of reaching the menu. Startup should reach the menu at once in this case and keep the configuration the player already has stored, such as the hero colour.

In Load, the branch taken when splitTest.Complete is true only calls DeleteAll on splitTest.Split and splitTest.Test. It never marks Load as done. That makes sense when the complete test is a stored one, because Load should return to the split for the next test. A split fetched during this launch that still names a complete test has no next test to offer, though, so going back yields nothing. I plan to set done = loadConfig in that branch so Load ends the same way a normal config load does. I'll have to confirm that this branch is only reached for a freshly fetched split. The stored-complete path probably runs through the earlier condition, and it must keep sending Load back to the split. I'm also wrapping the WWW request in a using so it gets disposed.

The test points the 101I Test.cfg at the Test_Complete.cfg content, seeds CONFIGURATION_HERO_COLOR with a known colour, forgets any saved split test, clears the log and starts the game. It should assert that "Load Dictionary Stats" is logged exactly twice and that HeroColor is unchanged. The test then resets Configuration so later tests start clean.